On Mono, the register screens that edit master tables in a grid (banks with their branches, areas, and so on) break as soon as someone starts typing into the grid's second new row, so real users cannot add more than one row per visit. Saving must still behave as it does today. Deleted rows are removed. Edited rows are updated. Untouched blank new rows are skipped. A save that fails on a duplicate or empty number, or on text in a numeric column, changes nothing in the database. After saving, the screen shows the saved state. Typed entry of several new rows must work.

Right now `add` loads each table with `DbFunc.table`, keeps its adapter and command builder, and sets the grid's `DataSource` straight to the DataTable. Saving calls `EndEdit` and `BindingContext[...].EndCurrentEdit()` on the current row. It takes `GetChanges()`, strips added rows that are entirely DBNull (the Mono grid produces those when you enter the new row), and updates inside a transaction. Afterwards it accepts the changes and removes any leftover empty rows from the tables. All of this is a workaround layered on the binding. On Mono the bound grid crashes when a second new row is entered. The workaround cannot fix that, because the failure happens inside the grid's binding and not in our save logic.

I am going to stop binding. The grid gets one column per DataColumn, and each DataRow's values go in as strings. The originating DataRow is kept in the grid row's `Tag`. Before updating, a helper copies the grid back into the DataTable. Any DataRow that no longer has a grid row pointing at it is deleted. Tagged rows get their ItemArray overwritten. Untagged rows that are not entirely blank are added, and the new DataRow goes into the Tag so a later save updates it instead of inserting it again. Empty strings become DBNull, so blank cells stay null. Patching the binding or swapping in a BindingSource might look simpler. But the crash is in Mono's bound-grid code path, so avoiding binding completely is the dependable choice. This also removes the need for the `empty` cleanup before and after saving.

There are edge cases to handle. I use `t.Select()` for the delete pass so rows that are already deleted are left out. Putting the string back into ItemArray depends on DataTable conversion. A letter in a numeric column therefore throws inside the try, and the transaction rolls back, which gives the "changes nothing" behaviour. I am less sure about the in-memory DataTable after a rollback. Rows already marked deleted or added stay that way, but the next save syncs the grid again, which should bring it back to consistency. Overwriting ItemArray with identical values may still mark a row Modified. In that case the adapter only issues a redundant update, which is harmless. `EndEdit` now runs per grid inside the loop before syncing.

Anything outside this form that reads the grid's `DataSource` as a DataTable will break. The tests currently do that. They need to work through grid rows and actually type keys into the new row, which means a helper that can deliver keystrokes under Xvfb. The `saved()` reload hook stays as it is.

The tests should type two or more new rows in a row, since that is exactly where the crash happened. They should check that the stored ids and names match what was typed, that a blank trailing new row is not inserted, that removing a grid row deletes it, that editing a cell updates it, and that both saves report success. For the area screen, a save with a duplicate or bad value must leave the database as it was.